Invoice line items linked to notarial acts do not persist correctly. Saving, changing or deleting a line writes to the wrong table and columns: an old services table, or a misspelled table name. A line loaded from the database with a fractional quantity or tax rate, such as 1.5 or 8.5, throws an exception. A loaded line also has no unit price. Invoices need to store and reload their line items faithfully, so that per-line amounts and invoice totals (net, VAT, gross) come back exactly as they were entered.

Today `LoadCzynnosc` reads only the first row of the link query. It parses `ilosc` and `procent_podatku` with `Convert.ToInt32` on their text form, and the existing comment says this throws on a fractional value. It sets `netto` but never sets `cenaJednostkowa`, so anything that displays quantity times unit price shows a stale or zero price. The other loader, which builds a line from an act's fees, has the same integer parse for `ProcentPodatku`, even though it already reads money values with `Convertions.DoubleMToR`.

The persistence methods are worse. `UpdateQuery` targets `powiazanie_czynnoc_faktura`, which is misspelled. It sets columns such as `tytulem`, `oplata_sadowa`, `oplata_skarbowa`, `oplata_sd`, `oplata_pcc` and `oplata_za_kw`, and filters on `id_uslugi`. `InsertQuery` and `DeleteQuery` still hit the `usluga` table. These queries look like leftovers from an older services model. They do not match the link table that `LoadCzynnosc` reads from, so nothing written this way can be read back.

My fix is to make all three queries speak the same schema as the loader: `powiazanie_czynnosc_faktura` with `id_powiazania`, `id_czynnosci`, the invoice id passed in as `id_platnosci`, `wynagrodzenie_netto`, `ilosc`, `id_stawki`, `procent_podatku` and `tytul_oplaty`. Update and delete key on `id_powiazania`. The insert has no column list, and the doc comment warns that values must follow the table's column order. So I need to check the table definition in the schema creation code and confirm the order is id, act, invoice, net, quantity, rate id, percent, title. An explicit column list would be sturdier, but I'll keep the existing style and match the order. I also need to confirm that `ilosc` and `procentPodatku` can hold a double, because they now take the result of `DoubleMToR`. That probably means checking their declarations. The title keeps going through `EscapeSql`.

For the loader, I parse quantity and tax percent with `Convertions.DoubleMToR`, the same as net. I derive the unit price as `netto / ilosc`, guarded by `ilosc != 0`. With a zero quantity the price is simply not touched, which avoids a division by zero or an infinite value. I make the same parse change for `ProcentPodatku` in the fee-based loader. That loader already sets `ilosc = 1` and reads the unit price from the summed notary fee. The comment on `LoadCzynnosc` has to be updated too: it should no longer claim the unit price is skipped, only the rate id and rate name.

The rate id deserves a second look. `UpdateQuery` and `InsertQuery` now write `idStawki`, but `LoadCzynnosc` still does not read it. So I want to check what `idStawki` holds for a line that was loaded and then edited. The delete guard for tax rates in the new `PodatekStawkiDaneDB` counts rows in `powiazanie_czynnosc_faktura` by `id_stawki`, so whatever this class writes there matters. The invoice menu and the list class, `ListaUslugWPlatnosci`, call these queries, so I should also check that they pass the invoice id through to `InsertQuery`.

A test should save an invoice with lines built from acts. It should reload them through the list and assert that net, quantity, percent and title come back unchanged, including a fractional quantity and rate, and that the derived unit price equals net divided by quantity. It should also assert that update changes the existing row rather than adding one, that delete removes exactly that link row, and that the net, VAT and gross sums match the entered fees.